Two event-file readers misbehave. For a file that has no audio, asking for one frame's audio fails instead of returning null the way the whole-file audio getter does. Legacy (DC2-style) files also answer null for raw g-force data even when they carry GFWG forms, so callers lose data that is present in the file. Both cases should behave: null per-frame audio for silent files, and the GFWG bytes returned from legacy files.

In the main processor, GetAudioData(int frameNumber) calls GetAudioData() and goes straight to longSamples.Length divided by GetNumberOfFrames(). For a silent file, GetAudioData() already returns null, so this throws a null reference instead of returning null. I'll add a null check right after fetching longSamples and return null there. That is better than returning an empty array, because it matches the whole-file getter, and the existing silent-file test already expects null from that getter and from GetRawAudioData. The test gets one more assertion that GetAudioData(0) is null for that same file.

In the legacy processor, GetGForceData is hard-wired to return null. Legacy files can carry GFWG forms, so the method should return the raw contents through ReadFormContents(FormNames.GFWG), the same FormHeaders path the other raw-form readers use. It should not parse those bytes into forces. The forward, lateral and vertical getters and GetForces still answer empty or null, because no legacy form holds parsed forces. The header comment should say that GFWG's raw g-force data is read over FormHeaders. The test should put two GFWG forms into the legacy file, { 5, 6 } and { 7 }, and expect { 5, 6, 7 }. That pins down that all forms are concatenated in order and not just the first one read.